The export converters import several namespaces they never use (the Neptune utilities and the JalvaVex Export and Fixers namespaces), and they call `Guard` by its short name, so which `Guard` they bind to depends on the imports. I want the imports trimmed and every guard call tied clearly to `GarveNor.CodeContracts`, with exactly the same runtime behaviour.

In this rigid-cross converter, a null `pDs`, `pSource` or `target` triggers `Guard.IsTrue<ArgumentException>(false, "Invalid input !")`. After that, `crossLink` comes from `Guard.IsNotNull` on `target.GetItem<NordevanRelConnectsRigidCross>()`, with the message "Target can not be null". Nothing here seems to use the Neptune, Export or Fixers namespaces, so I am dropping those usings. Before relying on that, I still need to confirm the file compiles without them. The short name `Guard` is fragile: if any imported namespace also exposes a `Guard`, the call becomes ambiguous or binds to the wrong type.

I am writing `GarveNor.CodeContracts.Guard` in full rather than adding a using alias. Full names read the same in every sibling converter, and I am applying the same edit to the curve-action, moment, surface-connection and action-distribution converters. I am keeping `using GarveNor.CodeContracts`, since other members may still need it. Exception types and messages do not change. Tests should check that each null input throws `ArgumentException` with "Invalid input !" and that a missing cross link throws with "Target can not be null".